The accounting card on the student screen builds its own invoice and payment clients from the app's global tokened HTTP client, so the clients cannot be supplied from outside or swapped for tests. The card's chart values also need to compile against the updated money and client APIs.

Right now the parameterless AccountingCardViewModels constructor creates an InvoiceClient and a PaymentClient from App.TokenedClient. That ties the view model to static app state. I want the view model to receive both clients through its constructor so whoever builds it controls them, for example through a container or with fakes in tests. Code that still calls the parameterless constructor probably needs updating, and that needs a look. I am not adding a fallback overload, because that would keep the hidden dependency alive.

In the RefreshCharts body, barSeries.Values is currently wrapped in a MoneyArray<MoneyModel>. With the related API changes elsewhere, such as the renamed queryFilterFuncs parameter and the explicit MoneyModel? balance property, I will assign values.ToArray() directly. Whether the chart series accepts a plain array should be checked. A test should build the view model with supplied clients, run RefreshCharts, and check that the bar series holds one value per payment.